Gameplay tuning numbers are hardcoded as literals throughout the game code. Examples are the 20-units-per-meter distance conversion and the 2-second pause before the game-over or extra-life prompt. Tweaking the balance means hunting down scattered magic numbers. These values should be named and defined in one shared place so they can be found and adjusted consistently.

In this view class, the distance calculation divides the player's total forward travel by a literal 20u to get meters, clamping negative or zero travel to 0. The post-death sequence waits with a literal DelayTime(2f) before calling either showUseExtraLife or gameOver. I'm moving both into the shared GameConstants class as PIXELS_PER_METER and POST_DEATH_DELAY, the same as for the other tuning values across the project: cloud count, wall trip height, cooldowns, music fades and frame-time caps. PIXELS_PER_METER has to be a uint so the division stays unsigned integer division and the truncation doesn't change, and POST_DEATH_DELAY has to be a float matching the 2 seconds.

While I'm here, the outer (uint) casts on newDistance and distanceTravled are redundant, because both ternaries already yield uint. Dropping them keeps the behaviour identical, including the guard that stops unsigned wraparound when an extra life moves the player back. A test should check that 430 units still gives 21 meters, that backward travel gives 0, and that the delay before the game-over prompt is still 2 seconds.